FrmOperationSchedule still reaches the workspace theme helper and the failure-diagnostics helper through their Sila names. Sibling forms such as FrmPurchaseAnalysis, FrmProjectVariance and FrmDoctorCard are moving to the Velrato-named equivalents, and this form should follow so the codebase stays consistent. The schedule should look and behave exactly as it does today. That covers the status-label pastels, the legend swatches, the resource colour, the dark-theme adjustments, and the customer-facing guidance text shown when a refresh fails. Only the helper names the form depends on should change.

Today FrmOperationSchedule calls SilaWorkspaceThemeHelper in two places. ApplyStatusColors builds a four-colour palette from PrimaryColor, WarningColor, SuccessColor and DisabledTextColor. It picks a pastel amount of 0.45 on dark themes and 0.3 otherwise. It blends each status colour into WindowColor, assigns the result to appointment labels 1 to 4, and paints the matching legend swatch. The bind routine blends PrimaryColor into WindowColor at 0.22 on dark themes and 0.1 on light ones to get the resource colour. In the failure path of RefreshSchedule, SilaFailureDiagnostics.CustomerMessage turns the exception message into the guidance text, falling back to a fixed Arabic sentence.

The other forms are being switched to VelratoWorkspaceThemeHelper, VelratoFailureDiagnostics and similar names in the same sweep. If this form keeps the Sila names, it becomes the odd one out. Whether the Sila names still exist after the sweep is something I still need to check. Either way, the references here should line up with the rest.

The job is a straight rename of the type qualifiers. Every member I use stays as it is: PrimaryColor, WarningColor, SuccessColor, DisabledTextColor, WindowColor, IsDarkTheme, Blend and CustomerMessage, with the same arguments. The blend fractions, the label-id mapping (index + 1), the skip when a label is missing and the fallback message all stay untouched. I'm not adding a local alias or an Imports alias to shorten the long qualifier. The sibling forms write the full Velrato name inline, and matching them keeps a later search-and-replace simple. I'm also leaving FrmSilaErrorDetails.ShowFailureWithSeverity as it is. FrmProjectVariance keeps that call unchanged too, so it is probably outside this pass. The same goes for any other Sila-prefixed types in the file that the others are not renaming.

The edge cases are about behaviour staying identical. I need to confirm that the Velrato helper exposes the same members with the same signatures and semantics. The main points are that Blend takes its arguments in the order base, tone, amount, and that IsDarkTheme reads the same theme state. If IsDarkTheme read a different setting, the 0.45/0.3 and 0.22/0.1 choices would silently flip. I also need CustomerMessage to keep returning the fallback text for the same inputs, or the guidance label would change wording. A missing label must still leave its legend swatch coloured.

A useful check compares the four label colours and swatch BackColors under a light and a dark theme before and after the rename. It should also compare the resource colour produced during bind. Forcing RefreshSchedule to fail should leave the Guidance text unchanged, and the scheduler should still be hidden while the empty state shows. A project-wide search for the remaining Sila theme and diagnostics references also helps, to confirm nothing else in the form still depends on the old names.